In the card slot UI code, null checks on Unity objects are written with explicit (bool) casts, for example on texture_igras and button_delete. These read as noise and are unlike normal Unity style. They should read plainly, with behaviour unchanged, including for destroyed objects.

In UICardSlot, the checks on texture_igras and button_delete are written as (bool)texture_igras and (bool)button_delete. They depend on UnityEngine.Object's implicit bool conversion, which returns false for a null reference and also for an object that has been destroyed. The cast adds nothing. In a C# if condition the compiler already applies that implicit conversion, so writing if (texture_igras) calls the same operator. Switching to == null would be the wrong alternative. It would still go through Unity's overloaded equality, but it reads differently and invites later edits such as ?. or "is null", which skip the destroyed-object check.

So I only drop the casts. I reword the comment so it no longer mentions a cast but still explains that the check is false for both null and destroyed objects. The same cleanup probably applies in other files and is worth a look. A test should check that the enable and disable paths and SetEnableDeleteButton do nothing, and do not throw, when the referenced component is unassigned or destroyed.